The character-positioning checks in Interact's trigger handlers compare `tipo` against the literal 0 instead of naming the kind they mean. That is hard to read and breaks silently if the kinds are ever reordered. The checks should name the positioning kind explicitly, with behaviour unchanged.

Right now OnTriggerStay only acts when `tipo == 0` and `cam.pasoActual < 16`. For a "Player" collider with `boolposchar` still false, it sets the flag and calls `cam.voidPosChar()`. OnTriggerExit always clears `cam.textoAviso`, and when `tipo == 0` and the collider is the player it resets `boolposchar`. Because `tipo` is an enum, C# lets the literal 0 convert to it implicitly. That means the check really tests "whatever member has value 0", and the compiler never complains. I'll compare against `Tipo.charPos` instead. First I need to confirm that charPos is in fact the zero-valued member, so behaviour stays identical. Casting `tipo` to int would keep the magic number, so I won't do that.

Other comparisons in the file that I haven't seen may still use raw numbers and probably deserve the same treatment, so they need a look. A test should check two things. A charPos trigger still repositions the player once per entry before step 16 and re-arms on exit. Triggers of other kinds never touch `boolposchar`.